Co-op minimap pings are only half covered by tests. There is a test that nothing is sent or received when co-op pings are turned off. The comment above it is wrong, though: it describes the flag-on case and says the partner ping has no colour node yet. Nothing checks the flag-on path. When `co-op.enableMiniMapPings` is true, a ping on the minimap should reach the local partnership. It should then come back as a partner ping drawn in that team's colour. That path needs a regression test, and the stale comment needs correcting.

Today the only coverage is `MinimapPingIsNotSentWhenCoopPingsAreOff`. It subscribes to `OnPingReceived`, pings, and asserts the collected list is empty. The comment above it talks about the flag being on and says the partner ping has no colour node yet, so it no longer describes that test. I'll rewrite it to say that with the flag off nothing goes out and nothing comes back. The flag-on behaviour gets its own test.

The new test follows the same setup. It builds a `Host`, runs frames, sets `co-op.enableMiniMapPings` to "true" on the project `IGameConfig`, loads "Adventure", and resolves `IMinimapPingManager` from the `SceneContext` container. The ping can only route back to this client if a team is bound to it. So I cast team 0 from `IClientAdventureFacade.Teams` to `TeamState` and set its `ClientId` to the current `ILavaNetManager` client's ID. That is probably the least invasive way to fake a partnership without standing up a second client. I then run 20 frames so things settle, ping at (3, 4), and run one more frame.

The test should check three things. Exactly one `MinimapPingUpdate` arrives. Its x, y and team are (3, 4, 0). And a `MiniMapHUDPartnerPing` is actually spawned: I pick it out by the "(Clone)" name suffix so a template in the scene isn't matched. Its `TeamColorController.Color` should equal team 0's colour, which pins down the colour wiring the old comment said was missing. If no clone exists, the lookup yields null and the test fails, which is what I want. No production code should need to change for this.